The platform login manager still calls the event observer by its bare name, relying on a wholesale namespace import, while the rest of the Pool code now goes through a qualified `Pool.Observer`. Facebook login cancel and failure events should use that same reference, so the code stays unambiguous and consistent.

Right now `DrarorelPlatformLoginManager` imports `Assets.Scripts.Pool.Pool` as a whole namespace. `HandleFbLoginCanceled` and `HandleFbLoginFailed` call plain `Observer.FireEvent` with a `FbLogInFailedEvent` carrying `Reason.Canceled` or `Reason.Failed`. The other processors are moving away from the old `Pool.*` usings and the `PoolObserver` alias toward `Pool.Observer.FireEvent`. A bare `Observer` is fragile once those namespaces change, because it could resolve to something else or become ambiguous.

I'll replace the namespace import with an alias, `Pool = Assets.Scripts.Pool.Pool`, and qualify both calls as `Pool.Observer`. I could spell out the full path at each call instead, but the alias keeps the calls short and matches the other files. One thing needs a check: if this class sits inside a namespace under `Assets.Scripts`, the simple name `Pool` may bind to the enclosing `Assets.Scripts.Pool` namespace before the file-level alias. The build has to confirm which one it finds. Behaviour should not change. A test should pin that cancel yields `Reason.Canceled`, failure yields `Reason.Failed`, and the failure message is not forwarded.